Disposing an owned skydome background handle currently makes two native release calls on the same pointer: it deletes the object and then calls a second release on the freed address. The native object should be released exactly once, so disposal does not touch freed memory and cannot crash or corrupt the heap.

In OwnedSkydomeBackgroundObject.DeleteInstance, the pointer is copied and passed to occt.delete, and then the same pointer is passed to occt.bpiv before _NativeInstance is zeroed. The doc comment even says "both native release calls run." Once occt.delete has freed the object, the second call works on a dangling pointer. What bpiv does is unclear from its name, but any release or use after delete is wrong. The fix is to keep the single occt.delete, drop the bpiv call, and reword the summary so it says the object is deleted once.

Zeroing _NativeInstance stays as it is, so a repeat call still does nothing. Other generated owned-object subclasses may follow the same double-release pattern, and that still needs a look. A test should dispose an owned instance twice and confirm that only one native release happens and that the second call does nothing.